The nested generator classes and coroutines in Scene_Stage12 have opaque names such as ha, hb, hg and hq. This makes the stage's desk-swap sequences hard to follow and to tell apart. They should have descriptive names that say what each one does.

In this file the Scene_Stage12 partial class nests a generator named ha, which extends GenericGenerator<WaitForSeconds>, with an enumerator hb inside it. The existing summary says the first call fades out and waits 0.7 s, and state 2 changes the seats. The name says nothing of this. The sibling generators (hg, hq, StartGenerator) and the coroutines (_c1, ani, Stage03, changechara, Start) share the same problem. I am renaming them as one set. The coroutines get ToggleXAtDesk names after the character each one moves. The generators get numbered ArchiveNNGenerator names, with ha/hb becoming Archive01Generator/Archive01Enumerator.

Unity calls a MonoBehaviour method named Start by reflection. Renaming that method to ToggleKaicyoAtDesk stops the automatic call, so I need to check whether that is intended. The new generator and coroutine names must be unique across all the partial files. Every reference to them needs updating, including any GetEnumerator that constructs hb and any StartCoroutine call that uses a string name. The only real test is that the project compiles and the desk swaps still run.